Several parts of the camera/machine management form crash or misbehave. Choosing a model with no matching row in the machine table throws instead of being handled. Backing up enrolled users into studentmachine fails, because the insert statement has no values and the update statement has no filter, so it would overwrite every row. Clicking a user in the grid, or loading the image grid, throws when a user has no .jpg in the chosen folder. I want the model lookup to cope with no result, the backup to insert or update exactly the right record, and missing photos to be skipped quietly.

In the model-selection handler the code runs "select series from machine where modelcode=..." and then checks xdx.Rows[0][0].ToString() != null. ToString never returns null, so the check is always true. When no row comes back, indexing Rows[0] throws before the check can do anything. The guard belongs on the table itself: xdx not null and Rows.Count greater than zero. That makes the branch mean "a series was found," which is what the code seems to intend.

The studentmachine backup is broken in three places. First, the existence check ut.haveData(sql) runs against whatever sql last held, probably a query left over from earlier in the loop, not a lookup of this record. Second, the insert stops at "values (" and then appends ",@face" when faceflg is 1, and the closing text. It never supplies enrollnumber, machineno, fingerno, privilege, password or @fpda, so the statement is malformed. Third, the update has no WHERE clause at all. I'll build one filter string keyed on anumber, txtCode.Text (sqlText-escaped, as N'' like elsewhere) and backupnumber. I'll use it both for the select that decides between insert and update and as the suffix of the update, so the two can't drift apart. The insert values follow the column order: anumber, machine code, backupnumber, num, passflg, @fpda, then @face when faceflg is 1. The update still sets face=@face even when faceflg isn't 1, so I still need to check that the command always adds that parameter.

For the pictures, the grid click handler and the loop that fills gv2 both open txtFolder\enrollnumber.jpg with a FileStream without checking it exists. I'll wrap each in File.Exists. On click, a missing file clears pictureBox1 so the previous user's photo doesn't linger. In the gv2 loop, a missing file leaves the cell empty, but i must still increase outside the guard or the row index goes out of step. The part path stays set either way, since other code may read it.

Tests should cover these cases. An unknown model code must not throw. A repeated backup of the same enrollnumber/machine/finger must update one row and not add a second, and other rows must stay untouched. Users without a jpg must leave the picture empty while the rows that follow still get their own images.